The three colour fields in `DetailInfoOffer` that style the offer timer are named `m_coType1`, `m_coType2` and `m_coType3`. Those names say nothing about when each colour is used. Anyone reading the offer-state branches has to jump back to the field declarations and read the RGBA values to work out which colour means "finished", which means "my best offer" and which hides the frame.

Please give these fields names that describe their purpose, so each state branch reads clearly on its own. The colours and the on-screen behaviour must stay exactly as they are.

Right now `DetailInfoOffer` declares three private colours. `m_coType1` is fully transparent, and its doc comment says it hides the timer frame while someone else holds the best offer. `m_coType2` is an orange built from 214, 138, 11. `m_coType3` is a red built from 211, 6, 6. The red is applied to both `comTime` and `comTimeFrameBG` whenever `m_IsFinish` gets set to true, alongside the "finished" style strings such as UI_scout_menu_23/24 and UI_TEXT_menu_2/3. The orange is applied in the `IsMyBestOffer` branch. The transparent one goes on the frame background in the "can give up" branch, where the text is set to plain white.

The problem is only legibility. The numbered suffixes carry no meaning, and the same pattern appears in two nearly parallel blocks of the offer-update code. A reader has to cross-reference the declarations to see that red means the offer is over. The usage already tells me what each colour is for, so the names can just follow it: `m_coClear` for the transparent one, `m_coMyBestOffer` for the orange, and `m_coFinished` for the red.

I considered naming them after the colour itself, such as red, orange and transparent. I prefer naming by role. The call sites are all state branches, and a role name stays correct if a designer later tweaks the hue. The existing doc comment already describes the transparent colour by its role, so it fits the new name without edits.

I also considered pulling the inline white, `UIDefineInfo.GetUIColor(255f, 255f, 255f, 255f)`, into a field. I'll leave it inline to keep this a pure rename with no risk of touching behaviour. The same goes for the odd tab after `comTime.color =` in the first finished branch, which I'll leave alone.

The fields are private and have initializers, so the rename should be confined to this class. I still want to check two things. First, whether the class is declared partial elsewhere. Second, whether any of these fields carry a serialization attribute above the doc comment; if Unity serialized them, renaming would drop values stored in scenes or prefabs. They look like plain private members, so that is probably not a concern, but a quick search for the old names across the project settles it. Every use has to change together, in all three sets of finished branches, both `IsMyBestOffer` branches and both "give up" branches, so nothing still refers to a removed name.

There is no behavioural change to test as such. A sanity check should confirm four things:
- The project compiles with no remaining references to `m_coType1`, `m_coType2` or `m_coType3`.
- A finished or expired offer still shows red text and a red frame.
- When the player holds the best offer, the display is still orange.
- When someone else holds the best offer, the text is white and the frame is invisible.